The stage game master and its base class have picked up small bits of dead weight. A `WaitForSeconds` object and a running total in the leftover-move bonus coroutine are created and never used. Board scans copy `squares` into a local alias for no reason. Remove this clutter so the code is easier to read, with no change to gameplay, scoring or timing.

In `LeftTurnCountBonus`, `wfs` is built once and never yielded. The loop waits with `yield return null` when `skipBonusCounting` is false and otherwise runs straight on. `total` is incremented by `p` each pass but never read, because the points go through `GetPoint(p)` and the remainder `f` is computed on its own. Both are dead, so I delete them. The `WaitForSeconds` allocation is wasted work every time the coroutine starts. Later, the method that checks for `MoveSquareController` cells copies `squares` into `allSc`. That alias adds nothing, since the loop only reads the array and never reassigns the field, so I index `squares` directly.

I keep the explicit nested loops and the `GetType() == typeof(...)` check as they are. Rewriting them into LINQ or `is` pattern matching could subtly change behaviour for subclasses. The same alias removal belongs in the base class's `Judge` and the number-check loop, along with a few redundant temporaries there and a stray semicolon in the move-square code. A test should confirm that the bonus still awards the same point total, with skipping both on and off, and that the move-square check returns the same result.